In the per-subject grade listing, the 4-point best-of-two-sittings column (TBCMH4_2Lan) shows the 10-point average instead of the 4-point score. Reports and transcripts built from it print 10-point numbers where 4-point ones belong. The column should carry the best 4-point score.

Right now the row filler sets TBCMH4_2Lan from dsDiemThi.TBCMH_max(Hoc_ky, Nam_hoc). That is the same best 10-point average that already feeds TBCMH_2Lan, just without rounding. The column name and its neighbours point to the 4-point scale. TBCMH_2Lan_DiemChu already comes from Diem_chu_max, the best letter. The matching 4-point accessor is Diem_so_max(Hoc_ky, Nam_hoc). The Bussines-side row builder fills the same column from TBCMH_max too, so it needs the same correction. I want both places to agree.

Here I keep the value unrounded as before and only swap the source, so Diem_so_max goes straight into the cell. The other site rounds with Lam_tron_TBCMH; whether this one should match probably needs a look. A test should seed a student with a failed first sitting and a passing retake, say F then D. It should then assert that TBCMH4_2Lan holds the retake's 4-point value, not the 10-point average.